When an enemy or container calls for loot from a drop table, nothing appears in the world. The drop request goes out, but the game state that owns quest items, hero scores and the current location never handles it. No items are rolled, no pickup objects are placed, and other clients are never told anything dropped. We want a drop request on the master to roll the referenced drop table and place each resulting item, with its count, as a pickup at the requested position. The pickups should be thrown out in sequence with sound and synced to clients. The drop state has to survive save and load.

Right now this state class stores questItems, heroScores and heroesAtTorch as data members and re-creates any that come back null after deserialization. It then resubscribes to a set of events such as S2S_Damaged, S2S_Dead, A2A_Hit and the interaction events. Nothing listens for M2M_Drop, so a drop request carrying a drop ID and a position is simply lost. There is also nowhere to keep the drop-table roller, so even a handler would have nothing to roll against.

I'll add a DropManager as a data member so any roll state it keeps is saved with the rest of the game state. I'll null-check it in the same init path as the other collections. Because the drop item and drop definitions come from game params rather than the save, I'll call Init on it every time with GameParamManager.GetDropItems() and GetDrops(). That way a loaded save always rolls against the current tables. Then I'll subscribe to M2M_Drop next to the other subscriptions, after the existing Unsubscribe call, so a re-init doesn't register it twice.

The handler reads DropParams and rolls only on the master. It does nothing when the params are missing, when there is no current location, or when the roll returns null. Rolling only on the master keeps clients from producing their own divergent loot; they learn about the items through the events the master sends. For each rolled entry, a key naming the item and a value giving the count, I'll add a runtime "locobj_drop" object to the location at the drop position with zero rotation. I'll set its drop behavior to the real item and count. Then I'll announce it with M2A_GameItemAdded and S2S_ItemDropped, using dropType Other and playSound on. I could have spawned the items directly as game items, but wrapping them in a drop object reuses the existing throw-out behavior that Gameplay already animates. The sequence index is a byte that goes up per item, so the animation can spread the items out. A table producing more than 256 items would wrap it, which I don't expect to matter.

One thing still needs a look. Whether asDrop is always present on the behavior of a "locobj_drop" object depends on its definition, and I'm assuming it is. I should also confirm that DropManager is serializable as a data contract.

Tests should pin down a few cases. On the master, a drop request with a valid ID adds one runtime object per rolled item, with the right item and count, and sends both events with indices 0, 1, 2 and so on. On a non-master nothing is added. With no location, or with an unknown drop ID that yields null, nothing happens. After saving and loading, the drop manager is non-null and initialized.